On Mono, opening the settings form (which also happens on first run, when no INI file exists) can fail while the frequency-colour grid is being set up. The grid gets its columns and auto-sizes them, and Mono's grid fails there. The settings form should open reliably on Mono, with the columns still sized to their content.

Right now the routine that builds DataGridViewFreqColor clears its columns and then adds each one in turn. The grid's AutoSizeColumnsMode is probably already AllCells from the designer, so it resizes on every Columns.Add. Mono's DataGridView sizes the new-row column before that row's cell exists, and the measurement then fails partway through building the columns. The Telnet grid has the same pattern: it binds a DataSource and then adds a button column.

I could drop auto-sizing and give every column a fixed width. That loses content-based sizing on Windows. Instead I'll set AutoSizeColumnsMode to None right after Columns.Clear and restore AllCells once the last column, the text-colour display column, has been added. The grid is then sized once, when every column and cell exists. I'll do the same around the Telnet grid's binding and button column. On the Form1 side, settingsForm is created just before checkINIExists, and the version is written after that check, so a missing INI file still opens the settings form. A check on Mono should open settings with and without an INI file and confirm the columns come out content-sized.